The strengthen screen has two problems. Previewing the next-level attribute value, or the attribute gain, crashes for equipment that has no strengthen-position record yet. The ten-level ("strengthen ×10") silver cost shows only the last level's price, when it should show the total for all levels climbed. Both need fixing so players see correct previews and costs before they spend silver.

In the two attribute-preview paths, strenLvl is bumped and ComputeByStrengthFormular is called with equipPos.pos. Nothing stops equipPos from being null, probably when an item has never been strengthened or its position entry is missing, so the call throws a null reference. The goods object pGoods already carries its slot in pGoods.pos, so I'll pass equipPos.pos when equipPos exists and fall back to (byte)pGoods.pos when it doesn't. The cast matches what the formula takes. I'm not adding an early return here, because the preview should still give a value for an unstrengthened item, not silently show zero. The cost routine still reads equipPos.stren directly, so it may have the same null risk. That needs a separate look.

In the ten-step cost loop, each iteration that isn't capped by IsStrenMax assigns cost from that level's silver entry at index pGoods.pos - 1. Each step overwrites the last, so the result is just the final level's price. It should accumulate with +=, and the comment needs updating to match. When the cap is hit partway, the skipped steps should add nothing. Tests should check that the sum of per-level silver is right for a full ten levels and for a partial run near max. They should also check that the preview with a null equipPos uses pGoods.pos and doesn't throw.